Explosions never record where they happen, so effects that depend on the last blast location, such as blood spray, point away from a stale or hand-set spot. Every rocket, enemy rocket and UFO explosion should store its own position before spawning its effects.

Right now the blast location in Master.instance.MiejsceBoom is only ever assigned by hand. The blood test sets it directly, and StrikeRocket, RocketEn and both UfoRay death paths spawn their particles without touching it. The fix is to write the exploding object's position into MiejsceBoom in each of those places, just before the first particle spawn. Particles spawned from the pool probably read it when they appear, so setting it afterwards would be too late.

In this test file, the StrikeRocket setup inside StrikeRocketExplodesOnce is worth sharing, because the world test for blood now needs a real rocket hitting ground on layer 28 instead of a faked MiejsceBoom. I am moving that setup into a protected static Rakieta() on Scena and calling it here. The enemy-rocket test that hits Car should also assert that MiejsceBoom equals the rocket's position at impact, next to the existing PartikleBomba count. The UFO test gets a matching check in BazaTests.